Cancelling the sync dialog can leave the game stuck. The scene change on close waits for a flag that is only set when a confirmation box finishes hiding, and cancel may have no such box, so input stays disabled and the scene never loads. Cancel should close the dialog and change scene normally.

ProcessOnCancel hands straight off to ProcessSceneChangeOnClose with DialogSyncResult.Cancel. That method turns off InputController.Instance.InputEnabled and starts a DOTween sequence under a UniqueAnimationId. The sequence polls every 0.01s and only kills itself once m_allowLoadNextScene is set. Going by the comment, that flag is set by a confirmation box's hide animation. If cancel closes without any confirmation box, probably nothing ever sets it, so the poll runs forever and input stays disabled.

The smallest fix is to set m_allowLoadNextScene = true in ProcessOnCancel before calling into the shared method. Cancel has nothing to wait for, so the first poll sees the flag and moves on. That is better than special-casing DialogSyncResult.Cancel inside the shared method, which would split the waiting logic. I also update the two comments to say the confirmation box is optional and that cancel sets the flag beforehand.

I still need to check one edge case: if cancel can ever come from a confirmation box that is still animating, setting the flag early would skip waiting for it. A test should confirm that cancel loads the next scene and turns input back on, and that the confirm path still waits for the hide animation.